When the Spotlight tool's path is not known (null), the lookup for the tool ends in an exception from building the file path, instead of reporting that the tool is missing. A null path should be treated as "tool not found," so callers can continue quietly.

Right now `IsFullPathToToolExist` passes `sPath` straight to `Path.Combine` with "Spotlight.exe", and that call throws on a null path. The comments near the SS2005 check rely on this. One says AbsolutePath must be set before the first check because Combine throws. The other says clearing `AbsolutePath` to null makes later checks fail in Combine rather than probe a wrong folder. So a cleared or never-set path surfaces as an exception, not as "not found."

I'll put a null guard at the top of the helper. It sets `sFileSpec` to null and returns false. That covers every caller at once, which beats guarding each call site. Clearing the path still stops a wrong folder from being probed. Only the outcome changes, to a clean false. The two comments need rewording to match. An empty string is a separate case and still goes to Combine, so I'm leaving it alone. A test should check that a null path returns false with a null out spec and no exception.